The models use different names for the same thumbnail tiers: Origin/Large, Standard/Wide, Normal/Large, and here Small/Large. The scale-up fallback and the higher mipmap levels should ask for the same larger tier everywhere. One consistent naming keeps size requests predictable across assets, cards and submissions.

In this asset imaging model, a Small request checks the image properties. When `ThumbnailSpecifications.IsScaleUpRequired` is true for its width and height, the method calls itself again with `ThumbnailSize.Large`. The mipmap method's else branch also asks for Large. The card and submission models express the same two-tier idea with different member names, so the sizes are being brought onto one Small/Medium pair. Here that means replacing Large with Medium in both places.

The recursion still ends after one step, because the retry passes Medium and the scale-up check only runs when the size equals Small. Nearby comments that talk about the "large file" probably need rewording to match. I should also check any other references to Large in the remaining files and in the resolver that maps sizes to files. A test should pin down three things: a Small thumbnail that needs scale-up leads to exactly one Medium request, whose size is the one returned; one that doesn't stays at Small; and the higher mipmap branch requests Medium.